Every test class that drives a TormeVex panel carries its own copies of the same helpers: typing a response on the console, adding an entity, reading a designer control or field by name. The copies have drifted apart. Some look up members differently, and some zoom after adding while others do not. The editor tests should use one shared set of these helpers, so every test drives the panel the same way.

EditorTests has private copies of three helpers. M walks up the base types until it finds a field or property with the given name, then reads it. Enter builds a ConsoleEventArgs and invokes TextBoxConsole.OnCommandIssued through reflection. Add opens the current entity list, adds the entity and closes it. LevelsTests, EntityTests and AnnotationBlockTests have their own versions, and they differ. The LevelsTests M does not walk up the base types. EntityTests binds Enter with NonPublic-only flags. Only the AnnotationBlockTests Add calls ZoomExtents. I am moving all of these into one UserInput module and deleting the private copies here. The calls keep their names, so they resolve to the module.

The shared M walks base types the same way the EditorTests copy does. The shared Enter takes a ParamArray, so the existing single-response calls still compile. One real difference is that the shared Add also zooms extents. Any editor test that checks view state after adding an entity needs a look. I am keeping the button-specific Click(o, name) here, and it now calls the module's M. Because this class declares its own Click, it probably hides the module's Click(cp, x, y) inside EditorTests, so any point click here would need to be qualified. The editor tests should pass unchanged, and at least one should read a control that is declared on a base type, so the walk up the bases stays covered.